The achievements reporter currently pops up its own Google Play Games sign-in whenever it starts. The reporter should stop prompting anyone to sign in. If the player is already signed in to Play Games, achievements are reported there. If not, they stay tracked in the game only. This avoids an unwanted login prompt.

Right now the one-time setup in GoogleAchievementsReporter runs after the initialized guard. It calls PlayGamesPlatform.Activate() and then PlayGamesPlatform.Instance.Authenticate, logging whether sign-in succeeded or failed. So the reporter itself drives the sign-in flow, and that is where the unwanted prompt comes from. I want the reporter to be passive. It should only check PlayGamesPlatform.Instance.IsAuthenticated() and log which state it found: signed in, or not signed in with achievements kept in-game. The class summary should also describe it as a reporter, not a sign-in component.

One thing to check is who calls Activate now. The reporter will no longer call it, so the platform may need activating elsewhere. That call site still needs a look. Probably the reporting methods should also check IsAuthenticated before each report and not assume anything from the start-up check. The player can sign in or out after this runs, and the check only happens once because of the initialized flag. A test should confirm that start-up never calls Authenticate, and that each authentication state produces the matching log message.